The mouse handler that snaps a click to the pen grid and toggles a point in `coord` carries dead code: unused bounds, distance values computed and never read, and needless integer conversions. Trim it so the handler is easier to read, with no change in behaviour.

Right now the handler takes e.X and e.Y and snaps them down to a multiple of penSize by subtracting the remainder. The remainder is wrapped in System.Convert.ToInt32, even though x, y and penSize are already plain ints, so that call does nothing. It also computes xmax and ymax from pictureBox1's size, and neither is used later in the handler. Inside the loop over coord, dx and dy are set to absolute differences on every pass, but the only test is the exact match x==px && y==py, so they are never read either.

I'll drop the unused locals and the conversion and keep the snapping arithmetic and the equality check exactly as they are. That keeps snapped coordinates and the exists result the same. Negative coordinates behave as before, because % on ints was already applied. No other code changes with this. A test should check that a left click at an unaligned position still snaps to the grid and is still detected as existing when that point is already in coord.